When the server reports more free-coin positions than the mediator is tracking, forced updates break: coins can go out of range or be left behind. A forced rebuild should also fully remove the old coin objects and their event hookups, rather than leaking or double-firing handlers.

Right now UpdateState reads FreeCoinsState from the pool model and assumes currentFreeCoins is already as long as fcState.CoinsOnPositions. If the model grows, any code after this that indexes by position probably runs past the array's end. The forced-update branch loops over currentFreeCoins and calls Destroy on each element. That destroys only the coin component, not its GameObject. It also never unsubscribes OnAnimComplete and OnCollected, and it passes null entries straight to Destroy.

I'll grow the array with System.Array.Resize when the state has more positions. I won't shrink it: shrinking would drop references to live coins before the teardown loop reaches them. In teardown I'll skip null slots, detach both handlers, and destroy the coin's gameObject. A test should cover three cases: the model growing between updates, a forced update with some null slots, and a check that a destroyed coin no longer reaches HandleCoinCollected or HandleCoinAnimComplete.